The tree connector-line picture type is nested inside the picture control, so view models in McKM.UI and McKM.ProjectManager have to reach into a WPF control just to describe a node's lines. They also refer to members such as Unknown, Standard and Connector_LeftUp inconsistently. We want one shared, namespace-level eTreePathLine and tree-node contract, so every tree view model uses the same names without depending on the control class.

This cutting view model stores its column pictures as an ObservableCollection of TreePathPictureControl.eTreePathLine. It spells the type out in full, Pelvira.Wpf.Controls.TreePathPictureControl.eTreePathLine, in one place and partly qualified in others. Its GetCustomLastPathLine always returns false and sets the out value to Unknown. Now that eTreePathLine becomes a top-level enum in Pelvira.Wpf.Controls, next to IPathLinesTreeNode and IPathLinesUtils, the nested name no longer exists. The field, the TreePathLinesCollection property and the out parameter have to use the plain eTreePathLine. The file probably already has a using for Pelvira.Wpf.Controls, since it names TreePathPictureControl without qualification, but I still need to check that.

I could keep a nested alias on the control for compatibility. That would leave view models tied to the control, which is the coupling I'm removing, so I'm not doing it. The enum has no Unknown member, so the out value becomes eNone. BuildPathLines only reads the out value when the call returns true, so the choice has no visible effect: this node's last child still gets the half-vertical corner, in the _Y colour when it is the marked child and _W otherwise. The other tree view models and the control that draws the lines get the same rename. A test should check that this node returns false with eNone, and that the built lines for its last child are the default corner.